Saving a project over an existing .xjp file can lose the user's work. The old file is deleted before the new archive is written, so if compression then fails, for example because a file in the work folder is held open by another program, the user ends up with no project file or a broken one. A failed save should leave the previous .xjp exactly as it was, with no stray files left next to it, and the original error should still reach the caller. A successful save should behave as it does today.

Right now the save routine checks that an existing target can be modified: not read-only and not occupied. If those checks pass, it calls `fileInfo.Delete()`. It then unlocks the work folder and tries up to three times to zip the folder into `path`. It checks each attempt by opening the archive. The trouble is that deletion happens before anything new exists. `ZipFile.CreateFromDirectory` sits outside the inner try, so if it throws, say an `IOException` because a file in the work folder is opened with `FileShare.None`, the exception escapes and the old project is already gone. A partial archive may even be left at `path`. The third-attempt validation failure throws `SaveFileException` after the same deletion, so it loses the file too.

My fix is to rename the existing file instead of deleting it. I move it to a sibling name built from the path, a fresh GUID and a `.bak` suffix. It stays in the same directory, so the move is a rename on the same volume and not a copy, and the GUID avoids clashes with anything already there. I wrap the whole retry loop in a try. On any exception, if a backup was taken, I delete whatever now sits at `path` and move the backup back, then rethrow with a bare `throw;` so the caller still sees the original exception type. On success I delete the backup. An alternative is to zip to a temporary location and swap it in afterwards. That would mean reworking the retry loop, which writes directly to `path` and deletes it between attempts, so I keep that loop as it is.

Edge cases: when no file existed before, `backupPath` stays null and the failure just propagates as before. The restore has to remove a partly written archive first, or the move back would fail because the target exists. The read-only and occupied checks still run before the rename, so those refusals never create a backup.

The test should cover the save-over-existing case. After the existing read-only/occupied assertions, it holds `screen.xml` in the work folder open exclusively and asserts that `Save` throws `IOException`. It then checks two things: the project still reads "old", and the directory holds only the project file, so no backup or partial archive is left behind. That means capturing the work folder returned by `New`.